The test helper that feeds a server's code-redemption answer into the reward popup carries its own copy of how the settings screen's code field turns that answer into queued rewards or an error entry. That copy can drift from the real behaviour, so the tests could pass while the real settings flow breaks. The tests should run the settings view's actual callback for the server's answer. The helper's comments also still mention staged "of 10" milestones, and those should be removed.

Right now QueueCodeAnswer re-creates the logic of SettingsAppFlowView.CallBackGetCodeContent inline. On success it parses result.text with MiniJSON and turns each row of "content" into a string dictionary. On failure it maps the error to EXPIRED_CODE, ALREADY_USED or INVALID_CODE and adds a single ERROR entry. It then stamps reward_code on every entry, stores the list in PersistentData.Instance.codeContentData and dispatches to /home/codeContentPopup. Its summary says the view's callback was "joined in 10 of 10", so the real method now exists, and this duplicate is only a liability: a change to the view would never show up in these tests.

My plan is to build a real SettingsAppFlowView, set the code it reads, and call CallBackGetCodeContent(result, success, error) directly. I put the view on a new GameObject and deactivate that object before AddComponent, probably so the view's Awake/Start lifecycle code doesn't run in the test. The typed code lives in m_CodeCurrentlyInputed, which looks like a private field, so I set it with TestEngine.Set instead of adding a test hook to the view. I need to confirm that the callback reads that field for reward_code and that it does the dispatch to the popup itself, because the helper stops doing that.

The tests that use this helper should keep checking the same results: the queued rows and their codes on success, and each error mapping (expired, no code remaining, anything else) going into one ERROR entry. I also need to check that the callback doesn't depend on other serialized fields or on initialisation that an inactive object skips. I'm dropping the "8 of 10" wording from the SignInWithAccount summary as well.